The presentation tests begin presentations and send turns by calling the session object directly. They never go through the path a user actually takes: clicking a character, choosing to present it to everyone, and typing a question. They also never check that an answer, with its spoken audio, reaches another client and plays on the right avatar. The picker flow, the question input and the audio delivery can therefore break without any test failing. The tests should drive presentations the way a user does and cover the full round trip of a question to the second client.

Today every test but the viewer test that needs a running presentation calls `Session.RequestBegin("lehrer", "Klimawandel", "")` and then waits briefly. The minimising test fakes turns by calling `Session.SendTurnText` on the local session. The viewer test is the only one whose presentation comes from outside: it sends a `BeginMessage` over anna's connection. So the picker UI is never exercised. The title comes from a hard-coded string rather than from the chosen character, and no test asks a question at all. The prompt, the turn text and the turn audio reaching a second client are untested.

I want the local presenter to start the way a user does. I'll add a small `Present(character)` helper: hover the character, press Mouse0 to open its menu, click `PresentationButton`. An `Ask(question)` helper types into `PresentationInput` and submits it. With that, the first test can assert that the title shown is `Title "Lumi"` and that anna receives a begin carrying `("lehrer", "Lumi")` along with the presenter's netId. For the viewer side I'll pull the repeated anna `BeginMessage` send and the 0.3-second wait into `AnnaPresents()`.

Asking a real question probably requires a stored player token before the chatbot call goes through. The constructor therefore saves one into `PlayerTokenStore.Default` before creating anna's peer. That needs the `Team.Core` using. Whether every test needs the token or only the ask test still deserves a look, but saving it once is harmless for the rest. I'll also make `anna` readonly, since it is only assigned in the constructor.

The new round-trip test should pin down several things. Anna receives exactly one `PromptMessage` with the typed text. Within a generous wait of 15 seconds, turn audio arrives. The single `TurnTextMessage` has character id "lumi", speaker "Lumi", `audioExpected` true, and `Room.Lumi`'s netId as the avatar. The audio must arrive in more than one part. Every part shares the turn id and reports the real part count. No chunk exceeds `PresentationSession.MaxAudioChunkBytes`. The indices run exactly 0 to count−1 in order. Finally, the Lumi avatar's AudioSource should start playing within 5 seconds, and the console should show the answer text.

The rejection test becomes more useful if the local player presents first and anna is the one who gets refused. Then I can also check the presenter's own side. Reopening Lumi's menu should show `PresentationRunning`. Clicking the present button again must not produce a second `BeginMessage` to anna. The existing close-ends-it-for-all check stays at the end, so the renamed test still proves the presenter can end the presentation.

For the minimising test, anna is now the presenter, and her client sends two `TurnTextMessage`s over her connection. The local client is then a viewer receiving turns from elsewhere, which is the realistic case for unread counting. The test still expects "2 neu" on the pill. I'll need to check that a viewer is allowed to minimise and that turns from the presenter's connection are accepted and relayed. Both look implied by the existing viewer test, but that is an inference.